The WireGuard controller is split across several files, and the names no longer line up. Callers and the permission table expect the actions "GetWireGuardConnections" and "ValidateMailAddress", but the methods have different names. Helper calls also point at old active-interface and detail-table helpers. The controller should build and route again under the expected action names.

In this file, WgInterfaceGrid returns the interface grid as JSON. The other parts of the partial WireGuardController still call GetWireGuardConnections, and the new rights table in the added partial maps "GetWireGuardConnections" to "Read". ValidateMailadress has a typo, and the frontend probably requests "ValidateMailAddress". I could rename the C# methods. But sibling files are moving to call WgInterfaceGrid() directly as a method, so the simplest fix is to keep the method names and put ActionName attributes on them. That keeps the URL and the permission key stable. RenderDetails gets the same treatment in another file as "ExtendedInfos".

Inside WgInterfaceGrid, the call GetActiveWireGuardInterfaces(null, null) has to become GetActiveWireGuardNames(), which is probably the consolidated parameterless helper. That is worth checking, because the existing code uses the result with ContainsKey, so it must still be a dictionary keyed by interface name. The lookup should probably be case-insensitive, because a row matching configName is marked case-insensitively. A test should route GET/POST to "GetWireGuardConnections" and "ValidateMailAddress" and check that the permission lookup uses "Read" for the grid.